The page image exporter no longer lines up with the code around it. It reads the loaded document through a member name that the rest of the project no longer uses. It also sets the font load mode using values the load-mode enum does not define, and that enum's own values are opaque placeholders.

The exporter should build again and render exactly as before. The text smoothing and hinting options should also have clear meanings. High-speed smoothing should give plain monochrome glyphs. Default hinting should give antialiased text with light hinting. Stronger hinting should give full hinting.

`GetPageImage` and the multi-page export method both contain the same guards, though `GetPageImage` runs a `RuntimeFlags` check before them. They throw a `DocumentException` when there is no loaded document, and an `IndexOutOfRangeException` when the requested page is outside `Pages`. `GetPageImage` then builds a `PdfPageRenderer` through `CreateForPage2` with that document. Before rendering it also checks `ShowWatermark` and related properties on the document to pick a watermark type. Every one of these reads goes through a member called `document`. The document member the exporter should read now appears to be `spineDocument`, so these reads must use that name. I still want to confirm where that member is declared, probably on `PdfDocument3` or one of its bases, before I rely on it.

The second problem is in the font setup. The code assigns `SegmentMode.HintingOff`, `HintingNormal` and `HintingStronger` to `FontRenderSettings.LoadMode`. The enum only declares `Option0`, `Option1` and `Option2`, so those assignments name nothing real. The placeholder names also say nothing about what each slot does to glyph loading. I am giving the enum descriptive values and a summary comment. `Antialias` means light hinting and is the default. `CleartypeHorizontal` means full hinting, for the stronger mode. `None` means a monochrome bitmap with no smoothing.

The mapping in the exporter then follows from those meanings. `TextSmoothingMode` of `HighSpeed` maps to `None`. `FontHintingMode.Default` maps to `Antialias`. `FontHintingMode.Stronger` maps to `CleartypeHorizontal`.

I keep the existing if/switch structure rather than moving the mapping into a helper or onto the enum. The exporter is the only place this choice is made in this method. A renamed value next to the option it answers to is easy to check. `None` being the last value is awkward if anything persists or casts the enum by ordinal. I still need to check for such uses, since the old slots were ordered differently from what the new names imply.

One edge case stays as it is. The switch on `FontHinting` has no default branch. Any hinting value other than `Default` or `Stronger` therefore leaves `LoadMode` at whatever it held before. If `LoadMode` is shared state, that value could come from an earlier render. I am not widening this change to cover it, but I will note it for a separate look. The page checks also stay the same. In the range export, a `toPageNumber` of -1 still becomes `Finish() - 1` before its range check, and the `from` page is checked first.

Several things have to move together. Every other reader of the old document member in the exporter and its siblings needs the new name. Anything else that assigned the hinting names to `LoadMode` needs updating. The code that turns `LoadMode` into glyph load flags must agree with the meanings the new comment states.

A test should render one page under each combination: `HighSpeed`, then normal smoothing with `Default` and with `Stronger`. It should assert the resulting `LoadMode` each time, so the mapping cannot drift silently. It should also confirm that a missing document still raises `DocumentException` from both entry points. Finally, page numbers just outside `Pages`, and a `toPageNumber` beyond the last page, should still raise `IndexOutOfRangeException`.